The MD5 and HMAC-MD5 hashing helpers in ShareLib create a hash object on every call and never dispose of it. Its unmanaged resources stay alive until the finalizer runs. The helpers should release each hash object as soon as the hash is computed. The hash output must not change.

Both helpers build a fresh object on every call and never dispose of it. The plain MD5 helper uses an MD5CryptoServiceProvider, and the keyed helper uses an HMACMD5 built from the ASCII bytes of the secret key. Each helper calls ComputeHash and then turns the bytes into a hex string. These types implement IDisposable and hold native handles, so under frequent calls the handles build up until the GC finalizes them. I'll wrap each instance in a using block and declare hashBytes before the block, because the hex formatting after it needs the array. The change is the same for both helpers. I'm keeping the types as they are rather than moving to MD5.Create() or a static MD5.HashData, so this stays a resource fix and not an API change. Sharing one cached instance is also out, because HashAlgorithm isn't thread-safe.

Nothing else changes. The input encoding, the key handling and the string formatting all stay the same, so callers see identical results. An empty source string still produces the digest of empty input. A test should pin known MD5 and HMAC-MD5 outputs for fixed inputs and keys, including an empty string. It should also confirm that repeated calls still return the same result after the disposal change.